Many internal helpers are called through the same one-letter name `a`, with overloads spread across several types. Call sites, such as value conversion and editor positioning, are hard to read and easy to misuse. Each call should say what it does, with no change in behaviour.

Here the value-conversion path calls JNSCK.a(value, t). When that returns null for a non-null value, it falls back to System.Convert.ChangeType. The editor-positioning path invalidates xz.Bounds, then calls xz.a(cellRectangle, clientRectangle) before sizing the editor from cellStyle. In other callers, xz.a covers both the normal edit start and the filter-bar edit start. So the reader can only tell which path runs from overload resolution. I'm renaming to SetBounds, ConvertWithTypeConverter, StartEdit/StartEditFilterBar and similar. I rejected adding comments or keeping `a` as wrappers, because that leaves the ambiguity in place.

Every caller of each renamed method has to move together, across several files. Anything still calling a renamed `a` overload will fail to compile, and the compiler will catch it. I'm leaving `b` alone in this pass. Tests should confirm that behaviour is unchanged. Conversion should still fall back to ChangeType when the converter yields null. The editor bounds should match the cell after scrolling.